The wall-joining code is hard to read and review because one short, meaningless name covers two unrelated operations on the wall intersector. Called with a wall, a side index and a flag, it fetches a side segment. Called with two segments and a point, it joins those segments at a junction. At every corner branch the two forms sit on neighbouring lines and look the same. The second operation should have a name that says it updates segment lines, at every call site across the wall code, while join geometry stays exactly as it is today.

In the corner and T-junction branches of this file, the same pattern repeats many times. `WallIntersector.M(wall, index, bool)` gets a side segment such as `firstSide3` or `secondSide0`. Then `WallIntersector.M(segA, segB, point)` is called with two of those segments and a point. The point is either an endpoint of one segment (`firstSide3.p1`, `secondSide1.p2`) or `intersection.IntersectionPoint` from `Intersection2.IntersectionTwoLines`. After the join, one side of each wall has its `Segments` cleared before returning. The comment that the attach calls come after the intersection step, "so a newly created segment is added with its final endpoint", suggests the three-argument form writes the junction point into the segments' endpoints. I infer that it joins the two lines at that point, but I still need to confirm that from its body.

The problem is naming, not behaviour. Because both operations share the overloaded name `M`, a reader has to count arguments to tell whether a line fetches geometry or changes it. That matters most where argument order is subtle. In some branches the first wall's segment comes first, in others the second wall's does, and the point is taken from whichever segment is fixed. A reviewer can easily mistake a mutation for a lookup.

I'll rename only the mutating overload to `UpdateLine` and leave the side-fetching `M(wall, index, bool)` as it is. Renaming both would be tidier, but it touches far more lines. It would also mix two concerns in one step. The goal here is to make the mutating call stand out from the lookups around it, and renaming one overload is enough for that. I'm also not changing the signature or argument order, because every call passes a carefully chosen (first, second, point) order. A signature change would risk altering which segment ends up where.

The declaration lives in `WallIntersector`, so it changes there. The unqualified calls in the union-segment validation path (`ValidateCreateUnionSegments` followed by the join) switch too. So do the calls in the split-face code that inserts a copied `WallSegment`, links it with `L`, and then joins the copy and the original to the two faces. There are probably other callers elsewhere. A practical benefit of removing the old overload, rather than adding an alias, is that the compiler flags any call I miss. The only way a stale call could still compile is if it happens to match the `(wall, int, bool)` form, and two segments plus a point cannot.

Edge cases are mostly about keeping things exactly the same. Each call must keep its arguments in the same order. The `if (intersection.Hit)` guards must stay, so nothing changes when the lines do not intersect. The ordering relative to the `firstCreated` attach blocks must not move, because the comment depends on the join happening first. The `Segments.Clear()` calls and early returns after each join stay as they are.

Since behaviour should not change, a test should pin down the geometry rather than the name. For each orientation branch, build two walls that meet at a corner, in every side pairing handled here. Check that the endpoints of the joined side segments match the expected junction points. Check that the expected opposite sides end up with empty segment lists. Also cover a case where `IntersectionTwoLines` reports no hit, so that the segments stay unmodified. A split-face case, where a segment is copied and joined to both faces, would guard the other caller.